The live-view manager code is full of misspelled and misleading names: "Excute" for Execute, "Devcie", "EnviroMent", "Layut", "Spliter", "LIve", "Parnorama", and a parameter with a member-field prefix. Worst, the field that tracks the running panorama camera is named as if it held a layout GUID, so a comment has to warn readers that it does not. These names make the code hard to search and easy to misuse. Please correct them throughout the module, including public members and their callers, with no change in behaviour.

Today the class works, but its names fight the reader. The full-screen entry points are ExcuteFullScreen, ExcuteMultiMonFullScreen and ExcuteMultiMonFullScreenNoConfirm. The filter that limits a layout to the user group's devices is GetAssignedDevcieLayout. The start-up handler that restores saved monitors, layouts, full screen and sequence is Res_GetLastEnviroMent. The split container for broadcast mode is m_BroadCastSpliter, and the key handler is m_LIveViewerKeyEventHandler. Inside the panorama branches of that handler, the local is Parnorama_lt and the flag is bFirstLoadLayut. Anyone grepping for "Execute" or "Device" misses these entirely.

The most misleading one is m_CurrentPanoramaLayoutUID. Every assignment stores m_PanoramaInfo.m_nPanoramaCamGUID, and every use passes it to ReqStartAbsPTZ. It is a camera GUID, and a comment currently has to say so explicitly. I want to rename it to describe a camera, so the comment can shrink to what still matters: an empty value means no panorama camera is running. The same reasoning applies to SetLayOutPatternByTileNum. Its parameter is called m_nMaxTileNum, which reads like a field, so I will drop the m_ prefix there and fix the matching param doc tag.

I considered two alternatives. One is to add correctly spelled wrappers and keep the old names. That doubles the surface and keeps the typos in search results. The other is to fix only private names. That leaves the public methods wrong, and they are the ones other code calls. A straight rename of everything the module owns is cleaner. It also has to reach the sibling files of this partial class and the related forms: ReqeustCamUID and ReqeustTileUID, EventLIstLanguage with Str_Alram, GetDevcieLayout, tmepBaseForm, mediaIdDictionay, m_bSeqeunceOn, bConfrimMenuItem, RequriedRect, RequriedPtzCtrl and WaranMsg. Two names are wrong in meaning, not just spelling. GetDataListViewWidth also reads the row height, so it needs a name about reading an integer value. bNofi is opaque and probably marks a pending PTZ move, which I should confirm from its uses before naming it.

The behaviour itself must stay byte-for-byte the same. In both the main-screen and sub-monitor panorama branches, the order stays the same: reset RequiredZoom, set the first-load flag, and look up the layout. The sub-monitor branch still skips a null layout with continue. The code still stops absolute PTZ on the previous camera only when the GUID is not empty, then stores and starts the new one. The InvokeRequired path in the restore handler builds its delegate from the method itself, so that reference must follow the rename.

What else has to change needs a careful look. ExcuteFullScreen is defined elsewhere in the class and must be renamed with its callers. The public methods may be called from other assemblies or bound by name. The restore handler is probably registered as a response callback somewhere. The split container may be referenced from designer code. Any string-based or reflection lookup would not be caught by the compiler, so I will search for the old spellings as text, not only rely on a build. Renaming the SetLayOutPatternByTileNum parameter breaks any caller that uses a named argument.

For verification, a clean build of every consumer is the main gate. Beyond that, a test should pin down that SetLayOutPatternByTileNum still maps the square counts to layouts and falls back to 1x1 for zero, negatives and other counts. It should also check that switching panorama layouts stops PTZ on the previous camera before starting the new one, and that a non-panorama layout stops PTZ but keeps the stored camera GUID. Finally, it should check that the row-height and column-width settings still fall back to the passed default when the INI value is missing or not numeric.